When a glyph asks for more stars than its grid can hold in one path, the path generator gives up and keeps a shorter partial path. Tracing still counts against the requested star count, so the glyph cannot finish. It should be traceable, and complete, along the path it actually has.

Today the path loop stops after 500 attempts and keeps whatever partial _finalStarList it has. Everything downstream still compares against nbStar. In PopNextStar, the half-star lookahead indexes _finalStarList[Star.NbStars + 1] whenever that index is below nbStar. The interval code does the same with Star.NbHalfStars + 1. With a short list, both run past its end. The success branch also waits for Star.NbStars == nbStar, which a shorter path never reaches. I'll bound all three checks by _finalStarList.Count instead. The list is what gets traced, so its length is the real star count. Raising the attempt limit wouldn't help, because a grid may simply lack a path of that length. The last star then gets no half-star successor, and the success check still keeps its !_ended guard.

The generator's comment should also say that the partial list becomes the path. For the test, I'll set nbStar to 30 in a fight and check that play still reaches the handicap state. That pins down that tracing doesn't break on a partial path.